In the OneDrive repository code, the rename, copy and move paths each turn a destination string into a local path through a throwaway `Uri` variable named `temp`. This is noisy and repeated. Please tidy it so the conversion reads as one expression, with behaviour unchanged.

In three places (the rename logic, the copy lambda passed to `RunFuncAsync`, and the move lambda passed to `RunActionAsync`) the code builds `new Uri(destination)`, stores it in a local called `temp`, and then reads `temp.LocalPath` into `localDestination`. The `temp` local is never used again. It only adds a line and a vague name. I'll fold each pair into a single initialisation of `localDestination` from `new Uri(destination).LocalPath`. I considered pulling this into a shared helper, but the expression is already one call, so inlining is the smallest edit. It also leaves the overwrite, self-copy and `_referencePath.Equals` checks that follow exactly as they are.

The `Uri` is still built at the same moment in each path. So any exception a bad destination string throws still happens in the same place, including inside the async lambdas. Existing rename, copy and move tests should pass as they are. A quick check that copying or moving onto the same path is still refused is enough.